The open-engagements filter in the reports excludes cancelled and finished projects by way of the old BcProjektStatus constants, including one named Fertig. Other report code takes its project status values from ProjektStatus.Konstanten. The filter should use the same source of truth, so that "cancelled" and "closed" mean the same thing everywhere.

Right now the filter drops engagements whose project status ID equals the Storniert constant. It also drops those whose ID equals Fertig, both taken from BcProjektStatus.Konstanten. Elsewhere in the reports the closed state is being moved to ProjektStatus.Konstanten.Abgeschlossen: in the SQL that counts and closes inactive projects, and as the base of ProjectState.Closed. Leaving this filter on the old type keeps two parallel definitions of project status. If Fertig and Abgeschlossen ever differ in value, "open" here would disagree with the rest of the reports.

I switch both conditions to ProjektStatus.Konstanten, using Storniert and Abgeschlossen. Every other status still counts as open, as the comment says. I need to confirm that ProjektStatus.Konstanten really has Storniert and that Abgeschlossen is the ID Fertig used to mean. A test should pin that engagements on cancelled and on closed projects are excluded, and that an offered project stays in the list.